The temp-file save routine stores the temp directory in a local variable misspelled "tmepDir". It reads like a typo and makes the code harder to search and review. The name should be spelled correctly, and saving temp files must behave exactly as it does now.

This method reads TempDir into a local named tmepDir. If the directory does not exist, it creates it. It then builds a path from a fresh GUID and keeps drawing new GUIDs while File.Exists reports a clash, so an existing temp file is never overwritten. Finally it creates the file with File.Create. The misspelled local appears in the existence check, in CreateDirectory, in the first Path.Combine and in the Path.Combine inside the retry loop. I rename it to tempDir at every one of those places and leave the logic untouched.

A plain local rename is enough. Renaming the TempDir property or dropping the local in favour of reading TempDir each time would widen the change or could change behaviour, since the property may compute its value on every read. The name is local to the method, so no callers are affected, although other files may need their own look. Existing tests of the save path should still pass. Nothing new needs pinning down.